The relationship adapter is supposed to translate a relationship's referential-integrity settings (the enforcement method and the update and delete rules) between the data model and the relationship interaction used by the dialog. Today its switch statements compare against and assign IRelationship.RI_* names, which do not line up with the codes the model actually stores for these settings. The adapter should use the model's own referential-integrity codes so that trigger-based versus declarative enforcement and each update and delete rule survive a round trip between the model and the dialog unchanged.

The adapter has three pairs of conversions. For the enforcement method, one switch reads riMethod from the model and yields the interaction's RI_METHOD_EXTERNAL or RI_METHOD_TRIGGER, and the reverse switch turns the interaction value back into a model value. The update rule and the delete rule each have the same pair, covering no action, cascade, set default, set null and restrict. On the model side every case label and every assignment uses names hung off IRelationship: RI_METHOD_EXTERNAL, RI_METHOD_TRIGGER, RI_NO_ACTION, RI_CASCADE, RI_SET_DEFAULT, RI_SET_NULL and RI_RESTRICTED.

The trouble is probably that these are not the codes the model's relationship uses for these properties. The model describes referential integrity through two enumerations of its own: ReferentialIntegrityEnforcementMethodEnumeration_Fields, with THROUGH_DRI and THROUGH_TRIGGER, and ReferentialIntegrityRuleTypeEnumeration_Fields, with NO_ACTION, CASCADE, SET_DEFAULT, SET_NULL and RESTRICT. If the IRelationship names either do not resolve or carry other values, no case matches, and the dialog shows a setting the user never chose. The same thing happens in the other direction when the dialog's choice is written back.

I will point every model-side label and assignment at those enumeration fields and leave the interaction side (IRelationshipInteraction_Fields) untouched. The one pairing that needs thought is the enforcement method. The interaction calls non-trigger enforcement "external", while the model calls it THROUGH_DRI, meaning declarative referential integrity enforced by the database. I read these as the same choice, so RI_METHOD_EXTERNAL pairs with THROUGH_DRI in both directions. Restrict also changes spelling, from RI_RESTRICTED to RESTRICT, but it means the same thing.

I could instead add RI_* constants to IRelationship that mirror the model codes. That would leave two sets of names for one meaning, which can drift apart. The companion work also goes the other way: small _Fields holders that take their values straight from the model's codes, such as DefaultConstraintEnumeration_Fields and ColumnTypeEnumeration_Fields. So referring directly to the model's enumerations here matches that approach.

There are a few edge cases. C# case labels must be compile-time constants, so the enumeration fields need to be const, and their types must convert to the switch variable's type. I need to check this for both riMethod and the rule variables. Duplicate values would also break compilation, so if any two rule codes in the enumeration share a value, the switch will not build. That needs a look. Neither switch has a default branch, so an unrecognised value leaves answer, or the target variable, at whatever it was initialised to. That behaviour stays as it is. The method switch only knows two values, and any other enforcement code the model may hold falls through the same way. Other code that still uses the IRelationship.RI_* names, such as other adapters, the relationship's own accessors or tests, probably needs the same treatment. I should search for them rather than assume this file is the only one.

A test should build a relationship with each enforcement method and each update and delete rule, convert it to the interaction, and check the interaction value. It should then set each interaction value, convert it back, and check the stored model code. Both THROUGH_DRI and THROUGH_TRIGGER, and all five rule kinds for both update and delete, should round-trip exactly, and RESTRICT should map to RI_RESTRICT and back.